Zooming in from the supplier report result lists has no automated check. When a user zooms in on a row of the creditor purchases-and-payments results, the matching supplier record should open. When they zoom in on a creditor aging summary row, the creditor aging filter should open, scoped to that one supplier and the row's as-of date. Because nothing covers either path, a break in how a row is matched back to its supplier would go unnoticed. I want a test that exercises both zoom-ins the way a user does, and confirms what opens and what it contains.

The two zoom-in controllers, ZoomInCreditorPurchasesAndPayments and ZoomInCreditorAgingController, sit on list views of non-persistent result objects. CreditorPurchaseAndPaymentsResults and CreditorAgingSummaryResult carry a CompanyCode, not a reference to the Creditors record, so zooming in has to look the supplier up from that code. Zooming is driven from what the user has under the mouse on the grid, not only from the current object. I still need to confirm that in the controllers, but it probably means a test that just sets a current object and fires the action would not exercise the real path.

So the test has to build a realistic screen. I will write a small generic helper that puts one row into a NonPersistentCollectionSource and creates the default list view for the type. The helper sets that view into a View-context window and creates controls. It then hosts the grid from the GridListEditor on a real WinForms form, shows the form and pumps events. Last, it moves Cursor.Position to the centre of the cell for a named column on row 0. Finding the column by the GridColumn name kept in each column's Tag lets the test point at CompanyCode for purchases and Balance for aging. Balance matters because aging zoom-in is likely done from an amount cell. The form is shared across both cases, and its controls are cleared before each grid goes on it. Replacing the application's ShowViewStrategy with a plain ShowViewStrategyBase lets me read the newest window from Windows.Last() and inspect the view that opened.

For data, I give the test's existing creditor a CompanyCode of "S-001" and commit it, so lookup by code can find it. The purchases row uses the same code and the creditor's name. The aging row uses the same code, an AsOfDate of 30 June 2026, MonthNo 6 and a Balance of 100.

The test should pin down a few things. Each action's DoExecute returns true. For purchases, the opened view's current object is a Creditors whose Id equals the creditor's. For aging, the opened object is a CreditorAgingFilter with SupplierFrom and SupplierTo both set to that creditor, and AsOfDate taken from the row. Comparing those three as one tuple keeps the failure message readable. No production code needs to change for this; it is coverage only.